Several test classes each make their own throwaway folder under the system temp path and delete it afterwards. Some do this inline with try/finally, and others repeat the same constructor/Dispose boilerplate. I want one shared way for a test to get a fresh folder of its own that is cleaned up afterwards. That removes the duplication and keeps every test isolated in the same way.

Right now CryptoTests.FilesRoundTrip and UtilTests' copy test each build a "bidreader-" plus a Guid path, create it, and wrap the body in try/finally with Directory.Delete(dir, true). PdfTests and PackageTests implement IDisposable with an identical _dir field, a constructor that creates it, and a Dispose that deletes it recursively. Four copies of the same setup can drift apart. The inline versions also indent the real test logic under cleanup noise.

I'll add an abstract base, TempDirTests, that implements IDisposable and exposes a protected readonly Dir. Its constructor creates the folder, and Dispose deletes it recursively. xUnit builds a new instance for each test and disposes it afterwards, so every test gets its own folder, which matches the current behaviour. I prefer a base class to a shared fixture because a fixture would share one folder across a class, and the package tests write fixed names like "work" and "out". All four classes derive from the base. The _dir references become Dir, and PdfTests no longer needs its System using. Tests in UtilTests and CryptoTests that never touch the disk will now create and delete an empty folder too, which costs little. The existing assertions already cover the behaviour, so no new test is needed.